A design saved on a device whose decimal separator is a comma writes skin parameters like ChinShape as "12,5". That value does not read back correctly, so sliders come back wrong when the file loads elsewhere, or even on the same device. Saved XML designs should round-trip whatever the device locale is.

In Parser.SaveXMLDesign, each skin parameter from GlobalVariables.skinParamNames is written with GetParam(item).ToString(). That call uses the current culture, so under a comma-decimal locale 12.5 becomes "12,5". The reader probably expects a period, so the value is misread or fails to parse. The fix is to format with CultureInfo.InvariantCulture at the point of writing. I prefer that to changing the thread culture around the save, because it keeps the file format fixed and does not touch UI formatting. The read path still needs a look: it should parse with the invariant culture too. Otherwise a comma-locale device would misread files that are now written with a period.

The existing round-trip test in RuleTests sets ChinShape to 12.5f and saves to index 7. I will make it save while CurrentCulture is a clone of the invariant culture with "," as NumberDecimalSeparator. Then I restore the original culture before reading, so the test pins down that the saved text does not depend on the culture. The culture swap should not leak into other tests.